When the camera transform is switched off, anything drawn afterwards, such as legends and labels, still lands offset by the scene centre. It should be drawn in plain surface pixels. Only the enabled, view-fitted path should move the origin to the scene centre.

Right now `Activate( view, bEnable )` calls `TranslateTransform( m_fCenterX, m_fCenterY )` after the if/else. That means it runs whether or not the camera is enabled. In the disabled branch the graphics end up shifted by the last fit's centre. Text now goes through `Render2D`, which translates to a client point before drawing, so a leftover centre offset pushes legends and labels off the surface. The fix is to move the translate into the enabled branch, right after the matrix is set, and leave the disabled path untouched. I will also rewrite the summary, which currently says the last fit is reused.

I am not changing `Render2D` to undo the offset. Every 2D caller would then need to know about camera state, and the offset belongs to the camera's own on/off contract. The disabled branch may still set a transform of its own, and I should check that it leaves identity or pixel space. I also need to check the callers that may have relied on the old shift after a disable. A test should activate, deactivate, then draw text at a known pixel and check that it lands there. It should also check that the enabled case keeps the centre translation.